Saving the user game list to XML fails when the testuser data folder under ProgramData does not exist yet. A failed write can also leave the file open. The save should work on a fresh machine and always release the file.

Right now the code fetches the list with GetUserGameListAsync and opens a StreamWriter on a fixed path under C:\ProgramData\Ixtelin\GameManager3\Data\testuser. It serializes the list with XmlSerializer and then calls Close. If the folder is missing, the StreamWriter constructor throws. If Serialize throws, Close is never reached, so the handle probably stays open until finalization. I plan to call Directory.CreateDirectory on the folder first. It does nothing when the folder already exists, so there's no need to check beforehand. I'll also declare the writer with a using declaration so it is disposed whatever happens. The explicit Close can stay, because disposing after Close is harmless.

The LocalGameList.xml save elsewhere uses the same path pattern and has the same flaw, so it gets the same treatment. A test should delete the testuser folder, run the save, and check that the file exists and deserializes back to the list. A second check should force serialization to fail and confirm the file can still be opened afterward.